The shooting helper in the gameplay test base class does not fire exactly one shot. It holds the fire key for a while and stops well short of the target. Tests that count shots, kills or captives killed need exactly one hit from close range, so their totals come out reliable.

Right now sparaA walks the hero to a point 5 units short of the target, in the flat direction from hero to target with y zeroed. It aims the mouse, presses Space, waits 0.2 seconds, then releases. Holding the key that long probably lets the weapon fire more than once. From 5 units away a shot may also miss or drift. That is fine for "shoot the enemy" checks, but new rule tests assert exact counts, for example one captive killed and score still 0 after a single sparaA. Those need exactly one shot that lands.

I'll keep the same approach and not add a separate aim or fire routine. I'll halve the stand-off to 2.5 units and press and release Space back to back, keeping the short wait before and the 0.3-second settle after. One edge case is the distance itself: it must stay large enough that cammina does not push the hero into the target's collider. The tests should pin down that one call changes the shot and kill counters by exactly one.